Several things go wrong on the board screen. After a move and an undo, the two level bars do not both settle at the score's share of the level. The score label shows the difficulty instead of the game score. A cake merged past the last layer the scene's cakes hold, or a saved record of no cake at all, probably breaks the star fill or throws. Bringing a finished board back keeps the old undo history, so a back hint can jump to a position from before. I want all of these fixed and covered by board tests.

In UIManager, SetLevelBarAfterTime waits for its delay, stops whatever is held in scoreCoroutine, and then starts the second bar's SetLevelBarWithTime under that same handle. The first bar's animation also lives in scoreCoroutine, so starting the second bar cuts the first one off partway and it never reaches its end value. The fix is to give the second bar its own handle, scoreCoroutine2. A later UpdateLevelBar can then stop that one on its own, and the first bar runs on to the end. Separately, UpdateGameScore writes ProgressManager.GetDifficulty() into ScoreText, but the label should show save.gameScore.

The star fill adds up cake layer counts while sum is below maxCakeLevel. With a maxCakeLevel of 0 that loop never runs, i stays 0, and code after it probably indexes the cake before i, which would fail. The cleanest fix is to let the loop always take at least the first cake. A record of 0 then lands on that cake with an empty fill, and I don't have to special-case i later. Levels past the last layer are a separate problem. The scene's cakes hold 64 layers, so a level of 128 has to wrap back onto the layers. That logic lives elsewhere, and I still need to check where the layer index is taken. The same goes for clearing the undo history when the end board is brought back.

For the tests, I'm adding a maxCakeLevel parameter to SaveBoard with a default of 10, so every existing caller behaves exactly as before. The undo test now waits 2 seconds at the end and then checks two things: that Bar equals levelBar2.curPercent, and that ScoreText.text equals gameScore as a string.

A new test merges two 127s with a record of 127 and checks three things. Cell 0 becomes 128, maxCakeLevel becomes 128, and the log has no exception. The same test then loads EndBoard with a record of 0 and expects LevelStar1.fillAmount to be 0f, again with no exception. The bring-back test gets a tail that needs some setup first. It sets money2 to 1, buys the back bundle, closes the hint view, and plays Down, recording that board. It then plays Left, uses the back hint, and waits 2 seconds. The board must equal the recorded one, which shows the history from before the revive is gone. While I'm in LoadImage, I'm also disposing the request once it has been handled.